The app-mode enum has been reorganised into C3 and MPP variants of TPT and TPR, but this controller still tests the old `tuning` mode. Offline eye-diagram validation and the MPLA2 CSV output toggle must take their TPR paths again when the host runs in C3 TPR mode.

Two spots in this controller still compare `FWAppObj.FWHost.AppMode` against `AppModule.tuning`. The first is offline validation, right after `CommonHelper.OfflineValidationStatus` is set to "Loaded Capture Path". There the match builds a `QiDataModelTPR.EyeDataCheck` and checks that `portStatus.eyeDiagramPath` exists. The second is the MPLA handler's else-if, which sets `LordeLix.QIHelper.IsMPLA2OutputCSVEnabled_TPR`; the branch before it sets the TPT flag on `ElteNor`. With the enum split, the rest of the code now tests the new members, so these checks no longer line up with the TPR mode the host reports.

I'll compare against `AppModule.C3_TPR` in both places. That follows `GetAppModeList`, which maps its former QI check to `C3_TPR` alone. I'll keep the inline comparisons rather than add a helper, because every other call site uses inline comparisons. Other TPR checks also accept `MPP_TPR`, so whether MPP TPR should reach these branches still needs a look. The same goes for the TPT condition in front of the MPLA else-if. A test should set AppMode to `C3_TPR` and assert that the TPR MPLA flag changes while the TPT flag does not. It should also assert that offline validation takes the TPR eye-data path.